When a motor move crosses the limit and the lowest index is 0, that index should be relabelled exactly as a non-zero one is. Today the zero case has no test, and it is easy to treat 0 as "no index" and skip the relabel. That would leave the motor's position bookkeeping wrong after the move.

The existing test covers a move that runs 1000 steps to the limit, relabels the index as 1000 with "63010003E8", then sends the remaining 500 steps. It also checks that MotorOffset grows by 64000. The zero case is the risky one: a value of 0 is probably easy to mistake for "no index given" somewhere in the move logic. If that happens, the controller would send the two step commands but no relabel, and the position would drift. I still need to check how Mtr_Move_Motor and its helpers handle a zero lowest index, and fix any test that treats 0 as absent.

I am extending the same test rather than writing a new one, because the motor is already left at 1500 and the sent list and seen handler are already set up. I clear sent and subscribe seen to line.Board.Answered again, unsubscribing in a finally block. Then I call Mtr_Move_Motor(2000, 0, 1000) and pump until MovementTimerOn clears, allowing up to 40000. The test should pin the exact order: "61010001F4" for the 500 steps to the limit of 2000, then "6301000000" relabelling the index to 0, then "61010001F4" for the 500 steps left.